In the mouse-click move handling of the `Movement` script, the spot a selected piece moves to is built through three temporary vectors with unclear one-letter or vague names (`other`, `o`, `c`). One of them only re-copies the selected piece's position and another mixes two ways of reading the same transform. This makes the move logic hard to follow and easy to get wrong when editing. I want one clearly named destination used everywhere a piece is placed, and game behaviour kept exactly as it is: same landing square, same depth, same path check.

Right now, when a piece is selected and the mouse ray hits a collider, the handler stores the clicked object's position in `other`. It then builds `o` from `other.x` and, oddly, reads `mouse.collider.gameObject.transform.position.y` again rather than `other.y`, with z forced to -2. It also builds `c`, which is a field-by-field copy of `selected.transform.position`. `dist` is the distance from `c` to `o`. Every branch that actually moves the piece assigns `o` to `selected.transform.position`. There are six of those sites: two ordinary moves, gated on matching x or y, and four "Defenders won!" branches.

Nothing here is broken. The cost is readability. `Vector3` is a value type, so `c` is just the selected position under another name. `other` is used only once, and only for its x. `o` is the real concept, the square to land on at z = -2, but its name says nothing. Reading the y from a different expression than the x makes a reader wonder whether the two are meant to differ. They are not, because both come from the same transform.

I plan to fold all of this into one vector called `target`. It takes the clicked object's x and y, with z set to -2. `dist` becomes the distance from `selected.transform.position` to `target`. I considered keeping a named local for the selected position, but passing the transform position straight in is just as clear and avoids a second name for the same thing. I also thought about caching the clicked transform for the long `direction` expression. I'll leave that expression alone so this stays a rename-and-collapse with no other moving parts. The existing comment about measuring to z = -2 still holds as written.

The edge case to respect is the z component. Pieces must still land at -2, and `dist` must still be measured to that depth so the path check below stops at the clicked square. Using `target` for both keeps that. All six assignment sites have to switch from `o` to `target`, or the code won't compile, which makes a missed one obvious. Nothing outside this block refers to these locals.

To test it, click a piece and then a reachable square in the same row or column. The piece should end up at that square's x and y with z = -2, its colour back to white, and the turn handling the same as before. A blocked path should still be rejected, since `dist` is unchanged. A defenders' winning move should still show the victory object and log the same message.